Several identifiers in the game scripts are misspelled. In the bonus wheel script, "Bouns" appears where "Bonus" is meant. These typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly, and behaviour should not change.

In Bonus, the start handler sets isStart, disables btnBack and btnStart, and then starts the coroutine StartBounsRotate. Another coroutine, StartBounsX, is the older strip-scroll spin that nothing shown starts. Both names misspell "Bonus", while BackBonusGame and the class itself spell it correctly. Someone searching for "Bonus" finds the class but misses the coroutines that drive the spin. I am renaming them to StartBonusRotate and StartBonusX and updating the one StartCoroutine call. Their bodies stay exactly as they are.

The rename is part of a wider typo cleanup. In GamePanel, curret becomes current, HPBarChanage becomes HPBarChange, and PlayerUesMedikit becomes PlayerUseMedikit. That last one means the method on GameMgr has to be renamed too. These coroutines are private and started by method reference, not by a string name. Still, I should check for any string-based StartCoroutine calls and any Unity event bindings that use the old names. Such references would fail silently instead of breaking the compile. A test only needs to confirm that the project compiles and that the bonus wheel still spins when Start is pressed.